In the image slider's test file, two tests each repeat the same regular expression to pull the opening swiper-container tag out of the rendered HTML. I want that lookup written once, so a change to the element or its markup means one edit and the tests stay easy to read.

Right now two tests, the one that checks effect or parallax per style and the one that checks slides-per-view, loop, pagination and autoplay, each call Regex.Match(html, "<swiper-container[^>]*>").Value inline. The file already has a small static helper, Slides, that wraps a regex for the slide elements. So the natural fix is a matching private static helper, SliderTag, that takes the HTML and returns the opening tag. That beats a shared compiled Regex field, because it follows the existing pattern and keeps the .Value extraction in one place too.

Behaviour must not change. The helper returns the first match, or an empty string when there is none, exactly as the inline calls do. The assertions still run against the returned tag string, so nothing new needs a test. Both tests should pass unchanged and still show the same Assert.Contains and Assert.Equal expectations on the tag. No other file needs to change for this.